When a poisoned player gets burned or frozen, the poison is cleared by just destroying the poison object, so whatever else ending poison should do gets skipped. Switching from poison to fire or ice should end poison properly, the same way the enemy health script does.

In PlayerHPD, the two burn paths and FreezeEnemy each check whether current_state is states.poisoned. If it is, they call Destroy(poison), then set the new state and its timer: burning_time or freezing_time to 2f. Destroying the object removes the visual or effect instance and nothing else. Any other cleanup that belongs to leaving the poisoned state is skipped. That probably includes resetting poison timers or damage-over-time flags. The E_HP_K script has the same pattern in its burn, freeze and re-poison paths, and it is moving to UnPoisonEnemy() too.

I'll replace each inline Destroy(poison) with a call to UnPoisonEnemy(). That keeps the teardown in one place. Writing more cleanup at each of the three sites would invite them to drift apart. I still need to confirm that PlayerHPD really has an UnPoisonEnemy method and that it destroys poison safely even if poison is already null. A test should poison the player, then burn and then freeze them, and check that the poison object is gone, any poison ticking has stopped, and the state and timers match the new element.